The translator factory still builds the older per-family manager classes for HVM, SLM and Spartan files, each from its own family namespace. The translate manager now picks a translator by file family and calls it directly to read a whole file, so the factory should hand back the translator for each family. It should still build them from the registered company and job mappers, and the SLM one should still take the measurement history limit.

Today each getter on the factory resolves ICompanyMapper and IJobMapper from the TelvoTec ServiceLocator and returns a manager: HvmManager, SlmManager with the limitMeasHist value passed on, and SpartanManager. Those types come from the Hvm, Slm and Spartan sub-namespaces. The translate manager's TranslateBinaryData switches on TranslateType, calls GetHvmTranslator, GetSlmTranslator(_limitFor32Bit) or GetSpartanTranslator, and then calls TranslateFileComplete on the ILDTranslator it gets back. The factory should give it the translator classes, HvmTranslator, SlmTranslator and SpartanTranslator. These probably live in the root BrireTo.SDK.TelvoTec namespace, which I still need to confirm.

I keep the construction the same: the same two mappers from the locator, in the same order, and only the SLM translator gets the history limit. I don't wrap the old managers in an adapter. That would keep two layers doing the same job, while the translators already take the same constructor arguments. The three family using directives can go, and one for the root TelvoTec namespace replaces them. NoInlining stays on the getters.

One edge case matters. When a mapper is not registered, the locator lookup fails inside the getter. TranslateBinaryData catches InvalidOperationException around the getter call and turns it into a TranslationFail reply, so the factory should let that exception through rather than swallow it. Tests should check that each getter returns the matching translator type and that it satisfies the interface the manager casts to. They should also check that the SLM translator gets the limit passed in, and that a missing mapper becomes a TranslationFail reply with an empty record list.